The "add lost type" page fails with an exception when the lost-type table is empty, so the first lost type can never be entered through the screen. It also proposes the wrong next id once ids reach two digits, because it takes the text-wise largest id ("9" beats "10"). The page should open on an empty table and propose the correct next number.

Today MASLOSDT02 groups MAS_LOST_TP by LOST_TP_ID, orders the keys descending as strings, and calls First().First(). On an empty table First throws, so the page cannot open. Because LOST_TP_ID is a string, "9" sorts above "10", and the page proposes 10 again instead of 11. I order by key length descending first and then by the key itself descending. For purely numeric ids this matches numeric order without parsing each row in the database query. I use FirstOrDefault with a null-conditional so an empty table yields null, and I guard the Int32.TryParse with a null check so ViewBag.maxLostType is then not set. I need to look at what the view shows in that case.

The discount controller has the same First().First() pattern, and there an empty table should propose 1. The unused Microsoft.Reporting.WebForms usings go too. Tests should load the add page on an empty table without error, and check that the proposed id after a row with id 10 is 11, not 10.